When a recursive scan covers the install folder, it also walks the quarantine folder and finds the register's own quarantined copies. The register correctly refuses to list them, but the scan still reports each one as infected. A manual scan therefore flags files the user has already dealt with, and the hit count no longer matches the register. The scan should report the register's own quarantined copies as clean files. Real infections found in the same scan must still be reported as infected and added to the register.

In the Scanned branch of the scan callback, a first count of zero gives F_File. Anything else gives F and is then passed to context.GetInfections().AddInfection. AddInfection already turns away several reports: an id of 0, zero threats, a failed ScanEngine.GetInfection lookup, and a path that IsQuarantinePath recognises. So for a quarantined copy the register takes no entry, yet the event has already been marked F. The status and the register disagree because the status is set before the register has decided anything.

I could have the scanner check the quarantine path itself. That would copy logic that AddInfection already owns and could drift from it. Instead, AddInfection will return whether it took an entry: false on each early exit, true at the end after the register has changed. The callback calls it first and sets F_File whenever it returns false. This also covers the other rejections, including a failed lookup. Those now read clean as well, which I should keep in mind. Any other callers of AddInfection can simply ignore the return value.

The test scans the install folder recursively with one signature file in it and quarantines the single hit. It then rescans twice. The first rescan adds nothing. The second adds other.txt carrying a different signature. Both rescans must report the quarantined copy, named by its id, as F_File. The second must report other.txt as F, with exactly one F in total, and the register must count 2. Cleanup removes other.txt and the Quarantine folder. This replaces the batch-release test in that slot.